When paying by supplier, a payment line nested three levels deep in a receipt cannot be chosen. For example, a lift charge sits under a supplier that sits under a service group. Ticking it does not count as a selection, and its amount and payment platform are ignored. Users need every level to be payable, and the behaviour needs a test.

The selection tree for receipt details is built from SelectPaymentReceiptDetalsViewModel nodes. ToFlatCollection yields a node and only its direct children. Anything the flat view feeds, such as AllMeteringDevices and the "any selected" check, therefore never sees grandchildren. A ticked third-level line is invisible to the summing and platform logic. I want ToFlatCollection to recurse, so each child contributes its own flattened subtree. I prefer this to patching each caller to walk Detals itself, because the comment already names AllMeteringDevices and the "any selected" check as relying on the method. The edge case is a node with empty Detals, where the recursion simply ends.

For the test, I take the latest receipt for account 100201 and give the first child of its second detail a single nested line. That line is "Лифт", 300, with PaidPlatform Acquirer4. Then I log in, open Оплатить, switch to Поставщики/исполнители, and tick "Лифт". The test should pin that the amount to pay reads 300.00 and that the platform shown is the Газпромбанк bank card. That proves the depth-three line is counted on both the amount and the platform paths.